Network messages cache their serialized size the first time it is asked for. Monsters added afterwards through AddMonster are then left out of that cached total, so the reported size is stale. The size should always match the current contents, however the message was built.

Right now SerializedSize adds up each monster entry as tag size plus length varint plus payload. It keeps the result in memoizedSerializedSize and never recomputes it, and the comment says outright that monsters added later are not counted. The memo uses -1 to mean "not computed", so the simplest fix is for AddMonster to set it back to -1 after appending. The next call then recounts. That keeps the cache cheap for repeated reads and avoids dropping memoization altogether. I'll also update the comment to say the cache lasts until AddMonster clears it. The other message classes need the same treatment, with every setter and every Add method resetting the memo.

A test should ask for the size of an empty list, which is 0. It should then add a monster with only TableId = 5 and check the size becomes 4. Adding a second one should give 8. A message that first cached 0 must not keep returning 0.